The base raster surface, PdfRenderingSurface, keeps its outputCache field as an EmulatorEventArgs. That name is ambiguous or unresolved now that the rendering types are split between the Mivoza.Pdf.Render.NetStandard and Mivoza.Pdf.Render.NETStandard namespaces. The library should build again, and the surface class should be able to take members from other files.

The outputCache field is declared as EmulatorEventArgs. The compiler resolves that name from whatever namespaces are in scope, and none of them reliably points at the type we want. ConfigManager, in NetStandard, is now declared to derive from Mivoza.Pdf.Render.NETStandard.EmulatorEventArgs, so that is the type the field has to hold. Importing all of NETStandard would be the quick fix. But several names, such as BitmapManager and PdfFontSubstitution, are now pinned with aliases in other files, probably because the two namespaces share them. So I bind just this one name with a file-level alias. A top-level alias ranks below the enclosing namespaces in lookup, so I still need to check that nothing called EmulatorEventArgs exists under Mivoza.Pdf.Rendering or above, or that type would win.

I'm also making the class abstract partial. Related classes such as PdfRenderingGraphicsState and PdfRgbaStripRenderingSurface are becoming partial in the same way, so members can be added in a separate file. Any other part must not conflict with abstract or with the IImageDataProvider base. The check is that the project compiles, and that a ConfigManager instance can be stored in outputCache.